Deleting documents from a chosen warehouse does not reliably run against that warehouse. The session's warehouse is switched back before the background deletion has really started, so the worker may run with the old one. Separately, the form can fail to open when a saved warehouse or category index no longer fits the current lists. Both should behave predictably: deletion uses the chosen warehouse, and stale saved indexes are ignored.

In the delete path I store `sub.MagazynId` in a local, set it to `form.IdMag`, call `bgWorkerUsuwanie.RunWorkerAsync()`, and then put the old value back at once. `RunWorkerAsync` only queues the work and returns, so the restore almost certainly runs before or during the worker's loop. The deletions then see the original warehouse, not the chosen one. The restore has to wait until the worker is done. So I keep the previous value in a form field, `magazynPrzedUsuwaniem`. The completion handler in the deletion code sets `sub.MagazynId` back after it re-enables the buttons. That way the value is restored on success, on per-document errors and on a cancelled run alike. Restoring inside the DoWork loop would miss early returns, which is why I restore it there and nowhere else.

The settings load has a second problem. It checks only `Items.Count > 0` before assigning the saved `ZdZk_IdxMagZrodlowy`, `ZdZK_IdxMagDocelowy` and `ZK_IdxKategorii` to `SelectedIndex`. If a warehouse or category list has shrunk since the index was saved, that assignment is out of range and throws. I make each guard compare the count against the saved index itself, so a stale value leaves the combo unselected. A test should check that a deletion run sees the chosen warehouse. It should also check that the original warehouse is back after completion and after cancellation.